The managed wrapper for per-episode badge data gives no access to the list of badges a player has earned in an episode. Today it exposes only the season, the episode and the badge scores. The native game object now carries an earned-badges list, and each badge entry also has a string identifier and a badge type. Mod code cannot read or set any of these yet. It needs the earned-badges list as a typed list of badge-score objects that reads and writes the same native field. It also needs to read each entry's identifier and type.

EpisodesBadgesData today caches field-info pointers for Season, Episode and BadgesScores, along with the constructor method pointer, in its static initializer. Each field has a property that computes its address from il2cpp_field_get_offset on base.Pointer. The native class has gained a BadgesEarned field, and the wrapper has no handle for it, so managed code cannot reach it. I will add a static NativeFieldInfoPtr_BadgesEarned, resolve it by name with IL2CPP.GetIl2CppField next to the others, and expose a List<BadgeScore> property.

I'll follow the pattern the class already uses for its reference-typed field rather than treating it like the int fields. The getter reads the IntPtr at the offset and returns null for a zero pointer. Otherwise it wraps the pointer through Il2CppObjectPool.Get, so the same native object maps to a pooled wrapper. The setter must go through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr(value), not a raw pointer store, so the GC write barrier sees the new reference. Using the non-NotNull variant lets callers assign null to clear the list.

The elements of that list are BadgeScore objects, which also gained Identifier (a string) and Type (a TypeOfBadge) natively. BadgeScore therefore needs matching field pointers and properties. Identifier marshals through Il2CppStringToManaged and ManagedStringToIl2Cpp with the write barrier. Type is a value read and written directly at its offset. TypeOfBadge probably exists elsewhere and needs a check. A test should pin down three things. A native object with a populated earned list round-trips through the getter. A null field yields null, and assigning null stores a zero pointer. Setting Identifier and Type on an element reads back the same values. Resolution by name will also fail loudly if the native field names differ.